The test that checks the main window's buttons open only one window of each type can fail because of forms left open by earlier tests. It counts every open form in the application. It should only judge the windows opened during its own run, so it stays reliable whatever else is open.

Right now PulsantiApronoUnaSolaFinestraPerTipo shows a FormPrincipale and presses buttonClienti and buttonAppuntamenti. It then reads all of Application.OpenForms and asserts that there is exactly one FormClienti and one FormAppuntamenti. Other test classes such as ClientiTests and AppuntamentiTests show FormClienti and FormAppuntamenti through Mostra in the same process. If any of those is still open when this test runs, Assert.Single sees two and fails, even though the main window behaves correctly. That depends on the order the tests run in and on whether Ambiente disposes its forms, which still needs a look.

I could try to close every stray form first. Instead I will take a snapshot of OpenForms before the test starts and exclude those forms afterwards with Except. That scopes the assertion to this test without touching other tests' cleanup. The snapshot has to be taken before the FormPrincipale is shown. The test should still prove that pressing the same button twice opens only one window of each type.